The lazily created ServiceManagementServer gets cached before its connection has finished opening. If opening or impersonation throws, every later access returns that broken, half-opened server and never retries. A failed connect should be retried on the next access, not cached.

Right now the getter checks whether _serviceManagementServer is null. If it is, it builds the connection string from the security and session manager contexts. Then it assigns a new ServiceManagementServer to the field before calling CreateConnection, Connection.Open and ImpersonateIfPassThrough. Because of that ordering, any exception in Open or in impersonation leaves the field non-null. The next access skips the whole setup and hands back a server whose connection is not open, or not impersonated. The existing comment even describes this reuse of the half-opened server.

I'll build the server in a local variable, run all the setup steps on it, and assign it to the field only as the last step. A failure then leaves the field null, so the next call tries again. The half-built local is probably never closed, but that seems no worse than today. I'll update the comment to match. A test should make Open or impersonation throw once and then succeed. It should check that the second access creates a fresh, connected server and does not return the first one.